Several rendering methods in the chart code carry comments that point at other file names and numbered labels readers cannot follow or act on. This makes the drawing code harder to read and maintain. Those comments should either go or say plainly what the method does. Behaviour must not change.

In this file, DrawLineCollections has a comment block above its signature. It names a method in another file and a file where an earlier body is supposedly kept. The comment says nothing about how the method draws line collections. The XML summary already covers that, so I drop the block. The comment on deleteMapRec mixes bookkeeping with one useful fact: the line pass here and the region pass in LanneRen.17 use it to shift a layer's cached draw data by the map's panning amount. I keep that fact in a single plain sentence and drop the rest.

The same kind of note sits above CreateRegionShapes, DrawPolygons3D, DrawRectangles3D, Render3DSeries, ResetRenderStates, BuildLineSeriesDrawData, RenderSurfaceSeries, the cursor methods and engineInit. They get the same treatment, along with trailing remarks on some using directives and a field. Where a note carries real information, I keep that information and reword it, for example the enum aliases in RenderSurfaceSeries and the DigitalLineSeries member meanings in DrawCursorLine. Only comments change, so a normal build that compiles cleanly is the check. There is no runtime behaviour to test.